Across the codebase, events on EventBus are raised under several different method names. ProjectManager uses Publish, and other classes use ablx, Dispatch, Register, AddHandler and ablv. Point codes are passed to the translator's Format through an IPointRecord2 cast. This makes it hard to tell what each call does, and it makes raising and subscribing easy to get wrong. We want one consistent, readable EventBus surface for raising events. We also want point-code formatting to go through the actual point-code type, so ProjectManager matches the rest of the project.

Today ProjectManager raises DatabaseProjectConnected twice, in two connect paths, and DatabaseProjectDisconnected once on disconnect. All three calls go through EventBus.Publish with an ObjectHolder carrying this, cast to ChangeArgs, plus a null object. Elsewhere the same raise operation appears as ablx or Dispatch, and subscribing appears as Register, AddHandler or ablv. The bus is being consolidated to Raise for publishing and Subscribe for handlers. Every call site has to follow, and that includes this file.

The change for the three event calls is a rename only. The arguments stay the same: notification kind, the holder cast to ChangeArgs, and null. I keep the argument list rather than reshaping the calls, because the three-argument form is probably what Raise exposes for the holder case. I still need to check that Raise has an overload taking (NotificationKind, ChangeArgs, object), since the other files only show the two-argument form. Where the calls fire relative to SetLockState and SetDbId stays the same, so subscribers see the same state as before.

The comparison report that checks point codes also changes. When Slot14 is set and the codes differ, it formats stored.GetCode() and point.GetCode() through the translator, and those casts currently target IPointRecord2. The formatting path, for example PointCodeTable.ComposeCode, now takes GPntCode directly, so the casts here switch to GPntCode. A test should confirm that connect and disconnect each raise exactly one notification with this as payload. It should also confirm that the code-difference text in ResourceText013 still renders both codes.